In the range rule base class, the constructor copies its rule-type argument into a redundant local, and the leaf check uses vague names like tempUL and toset. This makes the validation logic harder to follow. It should read clearly, and behaviour must stay exactly the same.

In the RangeRuleBase constructor, the rtype parameter is copied into a local rt, and the switch then runs on rt. The copy adds nothing, so the switch can use rtype directly. The leaf check does two things. It parses leafValue.Value with ulong.TryParse into tempUL. If parsing succeeds, it overwrites the same flag, toset, with r.Evaluate(tempUL). If the flag ends up false, it reports a ValidityItem. The name toset hides what the flag means: the value is a valid unsigned integer and lies inside the range. So I name it isValid and call the parsed number value.

This is a rename only, like the similar tidy-ups in the neighbouring rule classes. I keep the single reused flag rather than splitting it in two. That keeps the short-circuit exactly as it is: a value like "-1" or "abc" is still reported whatever the range. A test should check that a non-numeric value, an in-range number and an out-of-range number give the same results as before.